In this file the Oca.Occ.DataTypes namespace imports sit at file scope, above the `Ixdalin.Omneo.DataTypes.Network` namespace. Sibling files in the Omneo wrapper are being moved to place such imports inside their namespace block. This file should match that convention so that name resolution behaves the same way across the codebase.

Right now `OmneoNetworkIxlatoLocalFlow` picks up Oca.Occ.DataTypes, Framework, Helpers and Worker through file-level using directives. With that placement, simple names are looked up in the enclosing `Ixdalin.Omneo.DataTypes.Network` namespace chain before the imports are consulted. I am moving the same four directives into the namespace block, as I am doing in the sibling flow type and the proxy files. After the move, the imported Oca types are consulted ahead of the outer `Ixdalin.Omneo.DataTypes` and `Ixdalin.Omneo` scopes, though still after the members of the `Ixdalin.Omneo.DataTypes.Network` namespace itself. That gives every generated file one consistent lookup order.

The System usings and the `Boolean` and `IntPtr` aliases stay at file level, matching the sibling. The base type is already fully qualified as `Oca.Occ.DataTypes.Network.OcaNetworkIxlatoFlow`, so it is unaffected. The remaining risk is an ambiguity or a changed binding for a simple name in the class body that exists both in an outer Omneo namespace and in an Oca namespace. I still need to check for that. A clean build plus the existing equality and serialization tests should confirm the behaviour is unchanged.